There is no end-to-end check that the device configuration screen actually works. A user opens it from the app settings, changes a Zebra EMDK decoder option such as illumination brightness, and navigates back. We need confidence that the value is persisted to the browser database and pushed to the live barcode scanner, so that edits on that screen don't silently get lost.

Today this test class launches the host, drives it, and sends "quit" in a finally block, but nothing covers the device configuration flow. That flow starts with AppSettings.Instance.DeviceConfigurationSettings.ShowDeviceConfiguration and probably lands on an OptionListActivity. Its view model is exposed as an IProvider of a list of IUserOptionReaderWriter, so the test can find the option titled "Illumination Brightness" and set it to 7 without touching any widgets. I use "back" as the trigger because leaving the screen is presumably where saving and applying happen, and that is the path a real user takes. The code under test is only reachable through the running host, so I pump until ActivityThread.Current is an OptionListActivity rather than building the view model directly.

The test needs to pin down two outcomes. First, the IBrowserDatabase returns exactly one EmdkDeviceConfiguration from SelectDeviceConfigurationsAsync, and its IlluminationBrightness is 7. Second, the scanner inside IBarcodeScanningService has an AppliedConfig whose ReaderParams.ReaderSpecific.ImagerSpecific.IlluminationBrightness is 7. The service keeps the scanner in a non-public field named "scanner", so I read it through reflection. I cast the object to the Symbol.XamarinEMDK Scanner and read AppliedConfig dynamically. Both the field name and AppliedConfig still need a check against the test doubles. I block with .Result because the test is synchronous, and "quit" stays in finally so the host always shuts down.